In the keyword-suggestion code, the list of close matches for a typed word is named `similarColumns`, even though it holds hdbsql keywords, not column names. Readers can mistake it for the column-suggestion logic. The name should say what the list holds.

The method takes the text of the span and passes it to StringUtility.FindSimilarStringTo, comparing it against HdbsqlKeywords.GetAllKeywords() and capping the result at MAXSUGGESTIONS. For each match it adds a ReplaceSpanSuggestedAction. The local that holds these matches is called similarColumns. That name was probably carried over from column-suggestion code nearby, and it makes the method look as if it offers column names. I am renaming it to similarKeywords and updating the foreach that reads it. Behaviour stays the same: the same call, the same cap and the same actions.

This is part of a wider tidy-up. Elsewhere I am also renaming a misleading `status` local to `rows`, removing an unused menu-item lookup, dropping redundant parentheses, and removing a catch that only rethrows. Because this is a rename of a local variable, no callers are affected. No new test is needed. The existing suggestion behaviour should just keep producing the same list of actions.